The big map logic addresses its point containers by casting values of an older PointType enum to ushort, while the rest of the map code (dialog, small map, map widgets) now agrees on one shared set of container ids. The two numberings can drift apart, so faction and faction-NPC points could land in, or be cleared from, the wrong container. The first-time refresh when the big map opens is also gated on whether the dialog supports clicks, not on whether it is the first open. Both should follow the shared ids and the intended open behaviour.

Right now every place in this logic that touches a container goes through a cast like (ushort)PointType.AOI, ROLE, JS_QZ or NPC. That happens in the per-frame RefreshMapPoint calls, in the faction point add and remove-all, in the faction NPC clear, and in HasFactionNpcInfo, which indexes _allMapUnit directly. The dialog side and the new widget enum EMapPointType are keyed on MapPoint.CONTAINER_* values. MapPointLogic's EnumMapElement is too. So this file is the odd one out. Any gap between PointType's numeric values and the MapPoint containers means points are stored under one id and drawn or removed under another.

The fix is to use the MapPoint container constants directly, not to keep the casts and hope the enums line up. The mapping needs care. AOI goes to CONTAINER_AOI and ROLE goes to CONTAINER_ROLE. JS_QZ, the faction points added at a fixed 28x28, goes to CONTAINER_FACTION. PointType.NPC is not the AOI NPCs, though. It is the faction NPC store that the clear method empties and HasFactionNpcInfo checks, so it goes to CONTAINER_FACTION_NPC. This matches EMapPointType, where Type_FactionNpc is CONTAINER_FACTION_NPC and Type_Collect (the in-view npcs) is CONTAINER_AOI. The add side and the remove-all side must use the same constant, or faction points would build up without ever being cleared. The same holds for the _allMapUnit index and the dialog remove, or HasFactionNpcInfo would say true after a clear.

The second problem is in the open path. After AddDialog the code calls RefreshMapInfo, and the comment explains that the first UpdateMapPoint needs the dialog's width and height. That refresh is gated on mBigMapDialog.IsSupportClick, which has nothing to do with whether the map has been initialised. A non-clickable dialog would never get its first refresh. A clickable one would redo it on every open. I switch the gate to IsFirstOpen, which is what the comment implies. I still need to check that the dialog actually sets and clears IsFirstOpen the way the name says. If it never goes false, the refresh would simply run on every open, as it does now for clickable dialogs.

Other files have to move in step. The small map and battlefield logic now pass MapPoint.CONTAINER_FACTION and TYPE_FACTION. MapPointLogic switches to the renamed data accessors of the AoI and team managers. _allMapUnit has to be sized by the MapPoint container count, which is probably set up in the base class. I should check that its allocation covers CONTAINER_FACTION_NPC. Any leftover PointType references elsewhere need a search before the enum can be retired.

A test should add a faction point, remove all faction points, and confirm the dialog has none left. It should fill the faction NPC store, call the clear, and check that HasFactionNpcInfo returns false. It should also check that a position change refreshes all four containers on the same frame. Finally, opening the big map the first time should run RefreshMapInfo, and a second open should not, whatever the click support.